The mouse-up handler for the background sensitivity slider keeps the click's horizontal position in a variable called `d`. The name says nothing about what it holds, and the comments copy it, which makes the margin checks and the position-to-value formula harder to follow than they should be. The local should get a name that says it is the X coordinate. The comments should match. Behaviour must stay exactly the same: margin clicks still snap to Minimum or Maximum, and every other click maps to the same value.

`BackgroundSensitivitySlider_MouseUp` copies `e.X` into a local `d`. If `d` is less than `c_TrackerOffset`, the slider snaps to Minimum. If `d` is at least the slider's Width minus `c_TrackerOffset`, it snaps to Maximum. Otherwise the handler subtracts the offset, scales the result across the range over the Width less twice the offset, adds 0.5, truncates, and adds Minimum. The comments refer to "d - c_TrackerOffset", so the unclear name leaks into the explanation too. The value is simply the click's X position, so I'll call it `x`. That is shorter than something like `clickX`, and the comment already reads as "the click's X position". I could read `e.X` directly everywhere instead, but one local with a clear name keeps the long formula readable.

This is a rename only. The comparisons stay as they are: strict less-than for the left margin, greater-or-equal for the right. The double arithmetic, the +0.5 rounding and the int cast are unchanged, so the worked example in the comment (a 228-pixel slider with range 0–100, clicked at x=114, giving 50) still holds. The one comment that mentions the old name needs the new one so it doesn't point at a variable that no longer exists.

Nearby code gets the same kind of cleanup: unclear locals and fields in other files in the same namespace are being given descriptive names. If there are tests, they should pin the unchanged outputs: a click left of the offset gives Minimum, a click at Width minus the offset gives Maximum, and the midpoint example gives 50.